The centralized reporting plugin's periodic service-status check has two problems. The check keeps running after the plugin is stopped, and repeated starts pile up extra checks. It also never recovers the reporting service host when that host has faulted, unless the centralization settings happen to change. The check should stop cleanly with the plugin, run only once per start, and restore a faulted host so reporting keeps working.

Right now Start creates the two-minute timer as a local variable, wires serviceStatusTimer_Elapsed and starts it. Nothing holds a reference, so Stop cannot halt it. Every restart adds another live timer, and a local timer may also be collected unpredictably. I'll promote it to a private field. Start disposes any existing instance before creating a new one. Stop stops it, disposes it and nulls it, before closing serviceHost. A field with explicit disposal is simpler than adding guards inside the handler. Still, an Elapsed callback that is already in flight can probably run once after Stop, and that needs a look.

The second issue is in the elapsed check. It only rebuilds when RemotingHelper.GetCentralizationLastModified differs from oldLastModified. A serviceHost that has gone to CommunicationState.Faulted just stays dead. I'll widen that condition so a non-null faulted host also goes down the same rebuild path, reusing the existing reconfiguration code. A null host keeps the old behaviour. Tests should confirm three things: Stop leaves no running timer, calling Start twice leaves one timer, and a faulted host with unchanged settings is rebuilt on the next tick.